In the mouse-wheel forwarding handler, the new event args are held in a variable called `itm`, which says nothing about what it is. A reader has to stop and work out that these are the arguments being passed on to the parent. It should be renamed to a descriptive name, with behavior left exactly as it is.

`OnPreviewMouseWheel` casts the sender to `Control` and builds a fresh `MouseWheelEventArgs` from the original event's device, timestamp and delta. It sets `RoutedEvent` to `UIElement.MouseWheelEvent` and `Source` to the sender. If the control's logical `Parent` is a `UIElement`, it raises those args on that parent. Otherwise nothing is forwarded, as the existing comment says. The one weak spot is the name `itm`: it reads like a list item, not the event being forwarded.

I'm renaming it to `forwardedArgs` at its declaration and at the `RaiseEvent` call, which are its only two uses in the method. The construction, the null check and the forwarding target all stay as they are. Since behavior is unchanged, no new test is needed. If a forwarding test already exists, it should still show the parent receiving a `MouseWheelEvent` whose `Source` is the original control.